The course tile script is hard to read because of vague local and parameter names. A sprite state is called `ss`, two different download-progress values are both called `a`, and the show/hide helper takes a parameter called `flag`. When you read the progress code, you can't tell whether a number counts files still missing or files already done. The names should say what each value holds so the tile's sprite and progress logic can be followed at a glance. Nothing the player sees should change: the same sprites and the same progress fractions.

Today the tile's waiting-state setup assigns `Homepage.Instance.def_courseWait` to `CourseImg` and `CourseMaskImg`. It then builds a `SpriteState` named `ss`, sets only its `pressedSprite`, and hands it to `Course_Button.spriteState`. The loaded-state path does the same with a sprite made from the `IcoPress` texture. The only purpose of that local is to carry the pressed sprite, so I am naming it `pressedState` in both places.

The progress code is where the vague names do the most harm. In the `Enum_DownIng` case that reads `NeedDownCount`, the local `a` is the number of files still missing. It is converted to float so the division is not integer division, and progress is one minus that over `DownCount`. In the handler that reads `data.Progress`, a local also called `a` means the opposite: the done count, divided by `data.AllCount`. With both named `a`, a reader can easily take one formula for a bug in the other. Naming them `needCount` and `doneCount` makes the comments' examples (3 of 8 missing gives 0.625, 5 of 8 done gives 0.625) line up with the code. Each one sits in its own method's switch, so the new names cannot collide. Within a single C# switch all case sections share one scope, so I still pick distinct names rather than reusing one.

I am deliberately keeping this to names. The `float.Parse(x + "")` pattern invites a plain cast, and the repeated `Sprite.Create(..., new Rect(0, 0, w, h), new Vector2(0.5f, 0.5f))` calls invite a helper. Both would change more than naming, though, and would mix a behaviour-neutral cleanup with real edits. They can come separately. For `ObjSetActive`, the null check and the call to `SetActive` stay exactly as they are. Only the parameter becomes `active`, which says what the bool means. A parameter rename only matters to callers that pass it by name, so I will probably grep for `flag:` to be sure none do.

The same cleanup belongs in `CourseEnd`. There, a private `flag` latches once a scene load starts, so its doc comment, `Start`, `OnClickOniceAgain` and `OnClickOutCourse` all refer to it. Renaming it `SceneLoading` and its `NetBack` parameter from `mg` to `message` keeps the two scripts consistent. Every use of `flag` in that class has to move together, or it won't compile.

Since nothing should behave differently, a test only needs to pin down the existing values. A tile in the downloading state with 3 of 8 missing should report 0.625. A progress update of 5 done of 8 should also give 0.625. The pressed sprite on `Course_Button` should still be the wait sprite in the waiting state and the `IcoPress` sprite once loaded. `ObjSetActive` should still tolerate a null object.